In the item's bat-collision check, a floating item decides whether it was struck by comparing the bat's swing state with the bare numbers 1, 3 and 10. This is hard to read and silently breaks if the bat's states are renumbered. The check should use the bat's named swing states, without changing which swings hit.

Today, when a FLOATING item touches the bat, CS_Item reads tBat.pState_swing and sets tFlag only for 1, 3 or 10. A comment repeats those numbers, so the reader has to look at CS_Bat to learn what they mean. CS_Bat already calls a state BACK in its own comments. Its named states GO, BACK and LAZERGO are probably 1, 3 and 10, and I still need to confirm those values before relying on them. I'll compare against CS_Bat.GO, CS_Bat.BACK and CS_Bat.LAZERGO and reword the comment to use the names. That keeps the item tied to the bat's own definitions instead of local copies of the values.

The rest of the block stays as it is: the 2000-scaled normal and the near-zero-normal handling. Behaviour should not change. A test should check that each of those three swing states deflects a floating item and that any other swing state lets it pass through.